Saving annotations is broken. The save dialog offers PDF, TIFF and JPEG filters and defaults to ".pdf", not the XMP and WANG choices that the open dialog offers. Files saved with the ".xml" extension are written by the WANG formatter, and ".xml" files are also loaded as WANG, so XMP annotation data never round-trips. I want the save dialog to match the open dialog, and ".xml" files to be saved and loaded as XMP. Callers also need a way to ask which pages of a file carry annotations or are blank, and to refresh a file's folder thumbnails after it changes.

Today the annotation save handler calls `Dialogs.SaveDialog` with the XMP/WANG filter string as its first argument and a PDF/TIFF/JPEG filter as the second, with ".pdf" as the default. The open handler calls `Dialogs.OpenDialog(string.Empty, filter, ".xml")`. So the save call has its arguments shifted and mixed with an image-save filter. I'll make it match the open call: an empty first argument, the XMP/WANG filter, and ".xml" as the default. I'm inferring the argument order from the open call and still need to check `SaveDialog`'s signature to confirm it matches.

The second fault is the extension test. Both handlers send a name to `XmpFormatter` only if it ends with "xmp". But the filter only ever yields ".xml" or ".wng", so every file went to the WANG formatter. I'm changing both tests to "xml" and keeping the case-insensitive comparison. The existing comment in the save handler describes the old behavior as if it were intended, so it has to be rewritten. Switching on the extension is simpler than switching on the chosen filter index, and it keeps save and load consistent for files chosen or typed by hand. Any name that does not end in "xml", including ".wng" or names with no extension, still falls through to the WANG formatter.

I also need public entry points for page detection. `DetectAnnotatedPages` and `DetectBlankPages` will select the matching frames of a given file through `SelectMatchingFrames`, passing the `PagesWithAnnotations` and `PagesThatAreBlank` predicates. I still need to look at how those helpers filter by file name. `DetectBlankPages` accepts a threshold but does not use it yet, and I shouldn't leave that unnoted. `UpdateThumb` walks `ataThumbFolder.Items` and replaces each thumbnail whose `FilePath` equals the file. The new thumbnail keeps the old `FrameIndex`, `Text`, `Tag` and `Selected` state, so selection survives a reload. The match on `FilePath` is an exact string comparison, so paths that differ only in case or form will not be refreshed.

Tests should cover these cases. A ".xml" save followed by a load goes through `XmpFormatter` and reproduces the annotations. A ".wng" file still uses WANG. An upper-case ".XML" name is treated as XMP. `UpdateThumb` replaces only the matching thumbnails and keeps their selection.